Several parts of the main window borrow constants that mean something else, or hard-code sizes. The lower tuning limit for Olivia, THOR, DominoEX and MFSK is taken from an FT transmit height constant. The WSPR cycle and countdown text divide seconds by a tune-duration constant where minutes are meant. The scope and waterfall bitmaps repeat their pixel sizes as bare numbers in many places. Each value should express what it actually means, so that changing one setting cannot silently shift a frequency clamp, a clock display or a bitmap stride. Unclear local names should be clarified along the way.

In SetTextFrequency the input is first clamped to 100–2900 Hz and rounded to 0.1 Hz. Olivia, THOR, DominoEX and MFSK then clamp it again, and the lower bound there is FtxTxMinHeight. The name suggests a minimum height for the FT transmit panel, which has nothing to do with audio frequency. It probably equals 300 today, since the behaviour is meant to be 300–2700 Hz, but that is a coincidence. If someone resizes that panel, the tuning floor for four modes moves with it. Hell already uses literal 200 and 2800, and PSK and CW keep the first clamp, so writing 300.0 directly puts these four modes on the same footing. It also makes the method comment readable as real numbers rather than a constant name.

The WSPR cycle display has the same problem. CycleText and the countdown format seconds as minutes and seconds by dividing by TuneSeconds and taking the remainder. That is the length of a tune transmission, not the number of seconds in a minute. It probably happens to be 60, but the "/ 2:00" suffix and the comment about the 114 s offset in a 120 s period both assume real minutes. Using 60 directly is honest. Introducing a named minute constant would be overkill for a value that will never change.

The bitmaps go the other way: their sizes are genuine configuration that appears in many places. The waterfall is 600 wide and the scope is 200×200. Those numbers are spread across the WaterfallImage and TuningScopeImage constructors, the WriteableBitmap creation, and every WritePixels call in the tick, TX-monitor, PSK and stop paths. Each call passes both an Int32Rect and a stride of width × 4. A comment at bitmap creation even warns that the 600 must match WaterfallImage and the stride. That is exactly the fragility a shared named width and height remove. I will route every one of these calls through the shared sizes and compute the stride from the width. I need to catch every scope write, including the PSK one in the text-mode partial. One stale 200 would mismatch the buffer if the size ever changes. The scope image constructor takes a single size while the bitmap uses a width and height, so those must stay consistent with each other. The comments that still quote 600 and 800 will need a look afterwards.

While in these files I will also rename locals whose names obscure their meaning. In the Olivia status branch, ofm becomes olivia, matching thor further down. In the band-snapping code, n holds the spectrum bin width in Hz, so it becomes binHz. The scope branches reuse n for a point count, which is fine where it is. In BandModeKey the intermediate kat adds nothing, so the switch can be returned directly. In the map counter, triple actually counts precisely located stations, so it becomes precise.

None of this should change behaviour, provided the borrowed constants really equal 300 and 60 today. If either differs, the present code is already wrong and this fixes it. The clamp order still matters. A 3000 Hz request becomes 2900 from the first clamp, then 2700 for Olivia, and a 150 Hz request ends at 300.

A test should pin down SetTextFrequency for these four modes at both edges. 150 should give 300, 3000 should give 2700, and 1234.56 should give 1234.6. The cycle text formatting should be checked too: into of 75 must read 1:15, and an untilStart of 116 must read 1:56. For the bitmaps, a check that the scope and waterfall images report pixel buffers matching the width × height × 4 used for writing would catch any future drift.